After the global indices scrip master is refreshed, the terminal reopens it for reading from a path relative to the current working directory. If the working directory isn't the application folder, the reader opens or creates the wrong file and never sees the freshly replaced master. The reader should always open the same file that was just replaced.

Right now `File.Replace` writes the downloaded file to `CCommonConstants.TERMINAL_APP_STARTUP_PATH + "\\MarketViewTerminalMasters\\GlobalIndicesScripMaster.dat"`. The very next statement then assigns `l_ReadFileGlobalIndices` a new `FileStream` on the bare relative path "MarketViewTerminalMasters\\GlobalIndicesScripMaster.dat". That path resolves against the process's current directory, which can drift from the startup folder, for example after a file dialog or when launched from a shortcut. Because the mode is `FileMode.OpenOrCreate`, a mismatch fails silently: it creates an empty file somewhere else and the later reads see nothing.

I'll build the reopen path from the same `TERMINAL_APP_STARTUP_PATH` prefix the replace uses, so the two always agree. Switching to `Directory.GetCurrentDirectory` or resetting the working directory would only move the fragility elsewhere. Other relative opens of master files elsewhere in the project probably share this problem and still need a look. A test should change the current directory away from the startup path, run the refresh, and check that the stream reads the replaced contents.